The "Tài khoản đi" and "Tài khoản đến" account lookups in this list form offer accounts filtered by LoaiTaiKhoan.ElementTK_N, which does not match how other forms choose accounts. These lookups should offer only the lowest-level (detail) accounts, the same set other account pickers across the app are moving to. That keeps users from picking summary accounts and keeps behaviour the same from form to form.

Right now both repository lookups, repositoryItemColumnTKDi and repositoryItemColumnTKDen, bind to DanhMucTaiKhoan.GetByLoaiTaiKhoan(LoaiTaiKhoan.ElementTK_N).DataView. They store the account ID and show SoHieu. ElementTK_N is an unclear filter name. It probably doesn't map cleanly to "postable accounts", and other forms use unrelated members such as TaiSan, Ct and TatCa for what is really the same need: pick an account to post against. The shared aim is to pass LoaiTaiKhoan.TaiKhoanCapThapNhat everywhere, so only lowest-level accounts show up.

I'll change just the enum argument on both lookups. ValueMember "ID", DisplayMember "SoHieu" and the column setup stay as they are, so cells keep storing the ID. One edge case: rows already saved with a non-leaf account ID would lose their display text. That needs checking against real data. I also need to check that GetByLoaiTaiKhoan handles TaiKhoanCapThapNhat and that nothing else in the project still references ElementTK_N. A test should confirm both data sources hold only accounts with no child accounts, and that both lookups return the same set.